When several documents are confirmed in one call to api/docs/confirma, a document that has no "email" can still cause a notification to be sent, apparently to the recipients of an earlier document in the same batch that did have one. Each document should notify only its own recipients. A batch where the first item has an email and the second has none should produce one mail, and both items should still be confirmed. The endpoint should also tolerate items that leave out "mensaje".

The confirm loop resets its string locals (m_str_correos, m_str_res and the rest) at the top of every item, but dtCorreos is not among them. Probably it is declared outside the loop and filled only when an item carries "email". A later item without "email" then passes the previous item's table to f_str_cambiarEstadoDocumento, which sends its mail again. I would rather set dtCorreos to null at the start of each iteration than move its declaration. That is the smallest change, it matches how the other per-item locals start clean, and it leaves any later use of the variable untouched.

While I am in this call, "mensaje" is read with SelectToken("mensaje").ToString(), which throws when the field is missing. A null-conditional read passes null instead. Whether the service accepts a null message still needs a look. The geolocation guard has a similar gap. A JSON null for "ubicacionFecha" comes back from TryGetValue as a token of type JTokenType.Null, not as a C# null, so the current check lets it through to the DateTime cast. I also need to check the token type.

The test has to pin down the leak itself. It starts the stub mail server on a free port and deactivates the existing gen_remitenteCorreo rows. It then inserts one sender pointing at the stub, creates two documents with Ot(), and posts both in a single batch: the first with "email", the second without. It asserts that both land in confirmaciones_ok and that exactly one .eml file is written.